When a mob status panel's TargetUnit is reassigned, the old position-tracking loop keeps running alongside the new one. Repeated retargeting piles up duplicate loops that keep moving the panel. Reassigning the target should leave exactly one tracking loop for the current unit, or none when the target is cleared.

The TargetUnit setter calls StopCoroutine(UpdatePosition()) before starting a new loop. That creates a fresh iterator, and Unity only stops a coroutine given the same IEnumerator or Coroutine handle that started it. So the call stops nothing, and each assignment adds another UpdatePosition running in parallel. The existing comment already admits this. The fix is to keep the Coroutine returned by StartCoroutine in a private field, stop that handle in the setter, and then set the field to null. Stopping by the method-name string would not work, because the loop is not started by name, so the handle is the precise tool here.

Edge cases: assigning null stops the old loop and starts nothing. The null check on the field covers the very first assignment. If UpdatePosition can end by itself, the field may still hold a handle to a finished routine. Stopping that should be harmless, but it is worth a look. A test should assign several targets in a row and check that only one loop moves the panel. It should also check that assigning null stops the movement.